The auto-seismic load pattern enums use member names that are unclear or wrong. The NZ 1170 period flag default reads "Calculate_NHTSA_1", and version and flag names do not match across the NZ 1170 and UBC patterns or the new NZ 1170 spectrum. These names appear in the component parameter descriptions, so users see them. They should be consistent and readable (Approximate, User_Defined, NZ1170_2004), and the Grasshopper components must keep working with them.

This NZ 1170 component seeds `version` with `Version.NZ1170_5_2004` and `periodFlag` with `PeriodFlag.Calculate_NHTSA_1`. It overwrites either one only when `DA.GetData` succeeds and the cast goes through. It then checks `PeriodFlag.UserDefined` to decide whether the User Period (T) input is required. The enum members are being renamed in their definitions to `NZ1170_2004`, `Approximate` and `User_Defined`, matching the version name in the new response spectrum class and the UBC pattern's move from `UseCodeCalc` to `Approximate`. Once that happens, every reference here stops compiling. So this component has to follow the new names: the two defaults and the comparison that triggers the "User Period (T) required when period flag is user defined" error. I rename the references rather than keep aliases in the enums, because duplicate members would keep the old names showing in the enum-derived descriptions.

The risk is the integer mapping. Inputs arrive as ints and are cast to the enum, so a rename is harmless only if member order and values stay the same. I still need to check the enum definitions for that, or saved definitions would silently pick a different flag. A test should pin down three things: the defaults when no input is wired, that integer 0 still maps to the same version and period flag, and that the user-defined flag without T still raises the error while still outputting the pattern.